The data source type names for table-backed and query-backed sources are inconsistent, and several names refer to the same kind of source. The small multiples view should use a single consistent type for that kind of source, so it agrees with the rest of the codebase.

In the small multiples view, two checks depend on `_smallmult.DataSourceType`. The first treats measure column field names as inputs only when the type is `DataSourceTypes.Table` or `DataSourceTypes.OData`. The second, reached when no range variables are found, returns true when the type is `DataSourceTypes.Query` and `_smallmult.Report.GetDrivingRanges(axes)` is non-empty. The enum is being consolidated so that table, query and relational sources become `TableQuery` and OLAP-style sources become `Cube`. That means both `Table` and `Query` here have to become `TableQuery`, and the `OData` branch stays as it is.

The catch is that both checks now test the same value. A source that used to be `Table` now also reaches the driving-range path, and a former `Query` now also treats measure columns as inputs. I think that merge is intended, but it is a behaviour change worth a test. One test should cover a `TableQuery` small multiple with driving ranges, and another should cover an OData one with measure columns. Other files that use the old names still need a look.